The public audio extension methods on AudioSource (CrossFadeTo, FadeTo, FadeToStop) use unhelpful parameter names. The extended source is called `aSource`. In FadeTo the target is called `source`, so the two arguments are hard to tell apart. The XML docs for CrossFadeTo say only "A source." and "To.". Callers reading IntelliSense cannot easily tell which source fades out and which fades in. The parameters should be named and documented so that this direction is obvious. The naming should also match the coroutines these methods start. Behaviour must not change.

Each of these three extension methods only forwards its arguments to a coroutine on `MonoSingleton<MonoRunner>.Instance`. CrossFadeTo passes `aSource`, `to`, duration, volumeLimit and onDone to CrossFadeToCoroutine, which already names its parameters `from` and `to`. FadeTo passes `aSource` and `source` to FadeToCoroutine. FadeToStop passes `aSource` with a null target and puts the caller's onDone in the onHalfDone slot. The comment there explains why. The problem is purely one of naming. `aSource` says nothing about its role, and in FadeTo the pair `aSource`/`source` is actively confusing. The doc comments on CrossFadeTo add nothing either.

I'll rename the extended parameter to `from` in all three methods, and rename FadeTo's second parameter from `source` to `to`. This mirrors the coroutine signatures, so the public surface and the implementation read the same. I'll also rewrite the two param docs on CrossFadeTo to say which source fades out and which fades in. I'm deliberately not touching argument order, defaults, or the onHalfDone trick in FadeToStop. The existing comment already explains that trick, and changing it would be a behaviour change. In FadeToStop the name `from` is slightly odd because nothing is faded to, but it keeps the three methods consistent and matches FadeToCoroutine's first parameter. I'm fine with that.

Renaming a `this` parameter has no effect on extension-call syntax. Renaming `source` to `to` in FadeTo is a source-breaking change for any caller that uses named arguments (`source: x`). I still need to search the project for named-argument uses of `aSource` or `source` on these methods. There is no runtime behaviour to test. It is enough for the project to compile and for the existing fade calls to behave exactly as before.